When a team edit is saved successfully, nothing happens on screen: the player stays on the team edit page and only a log line is written. After a successful save the game should return to the main menu, on the sub-page the player came from. Flows that edit a team and go back to the main menu depend on this.

TeamEditModule already has an onTeamEditSuccess method, but it only logs. Nothing subscribes it to the server's success event, so it never runs. Start registers a CardManager update callback, picks the default team and refreshes the GUI. OnDestroy removes that callback. I will subscribe through EventManager to the event named by BundleManager.WRAPUP_MODULES[4] plus ":onTeamEditSuccess" and set the handler to onTeamEditSuccess. I keep the returned ISubscriber in a field so OnDestroy can unsubscribe it, the same way the card callback is removed. Otherwise a destroyed module would be called back on later saves.

In the handler I create "UI_MainMenu" with a "SubUI" entry telling it which page to show. TeamManager stores backPage through a setter but has no way to read it, so I need to add a getBackPage getter. If backPage was never set it is probably null, and MainMenu's handling of a null SubUI still needs a look. A test should edit and save a team, then wait until MainMenuModule exists.